The cell-building code in the `Cell` class leaves unused local variables behind. One is an `Outline` local that is assigned and never read. Another is a temporary `T` local that only gets returned. These produce compiler warnings and clutter. The code should be tidied so it builds without them, and cell behaviour should stay exactly as it is now.

When the text element is created, the code adds an `Outline` component and stores it in a local `o` that is never used afterwards. That local is what causes the unused-variable warning. The generic helper that builds a stretched child object sets the `RectTransform` anchors and assigns `gg`. It then adds a `T` component to a local, also named `o`, and returns it on the next line. For the `Outline` case I'll simply call `AddComponent<Outline>()` and drop the return value. For the generic helper I'll return the `AddComponent<T>()` result directly.

I prefer this to suppressing the warning or renaming the locals, because the locals serve no purpose at all. Nothing about behaviour changes. The same components get attached, and the helper returns the same instance. `gg` is still set before the return. No test needs new assertions. A build with no warnings from these spots, and cells still rendering with outlined text, confirms the cleanup.